Orbs, souls, the monster book and profiles have no tests that drive the game from home the way a player does. A new test class for them needs the same steps the equip tests already use: start at home, tap until a window opens, open an equip-screen cell and read the screen's labels. That class should reuse those steps rather than keep a second copy that could drift.

The equip test class has a set of private static helpers. Home starts a game and runs the first start. TapUntil taps a name again and again, at most 60 times, until a condition holds, then asserts with the screen dump. TapTo taps until a window of type T is open and then runs 30 frames. Cell opens the equip window and taps the cell for a SimEquipCellType. Labels parses the "labels: " line of the screen. The orb tests need Home, TapUntil, TapTo and Cell directly, since the orb menu is reached through the equip screen's Orb_Menu cell. Because the helpers are private, the new class cannot call them.

I could move them into a shared helper class. Changing them from private to internal is the smaller step. It keeps EquipTests and every call in it untouched, and the new class reaches them with "using static Game.Tests.EquipTests". Internal is enough because both classes are in the same test assembly, and public would add nothing. I make Labels internal too, so the shared set stays whole for the later menus even though the orb tests may not use it yet. No behaviour changes, so no test is needed for this step itself. The orb tests that call these helpers cover it.